Error logging across the editor's application layer is inconsistent. Each screen reaches a logger a different way, through EnviromentGlobals.OperateDep.Print, PlatformManager.Instance.Print, LOGS.GetInstance().Print, an S helper or a local Log. The EDeviceType value meaning "all devices" is also spelled differently from place to place (none, 所有). We want every caught exception reported through one shared logging entry point, and the device-type names used uniformly. That way the report screens behave the same and the code is easier to maintain.

In this report class, each catch block sends the exception to EnviromentGlobals.OperateDep.Print.Error. The summing loop over JW_AccountDailyRpt rows treats EDeviceType.none as "every device". It adds Cost and Click from any row whose DeviceType matches the requested type, or from all rows when that sentinel is passed. The sibling report class does the same thing through PlatformManager.Instance and the Chinese-named members 所有, 电脑 and 手机. So the same concept has several spellings, and the logger is fetched through unrelated globals.

I am switching each catch to LogHelper.Print.Error, which lives in Editor.Domain. Print stays as the member name, so the call sites keep the same shape. I also drop the usings that only fed the old path: Loger, JWEventArgs, SoftVersion. Compiling will confirm whether anything else here still needs them. For the device filter I use EDeviceType.All. I keep the condition's meaning: a match on DeviceType, or the all-devices sentinel. I also update the comment next to it. The enum itself has to expose All, PC and Mobile. Every other caller that still uses none or the Chinese names needs a look, and so does anything that stores these values as integers.

A test should pin down that, with EDeviceType.All, Cost and Click sum across rows of every device. With PC or Mobile, only rows of that device count. It should also check that an exception in these methods gets logged and does not propagate.